When a schedule string starts a `${sch(` expression but never closes it with `)}`, as in `${sch(0,8,*,*,*,*`, the crontab parser mishandles it instead of yielding a usable time. A truncated or mistyped schedule in configuration should not break the parse. It should fall back to the current time, the same way "every day" does.

The parser finds the end of the expression with `expr.IndexOf(")}", startIdx)`. It then compares that index to `startIdx` and goes on to slice the text between them. When the closing marker is missing, `IndexOf` returns -1. Nothing guards against that, so the later substring arithmetic works with a negative end and probably throws or reads garbage. My fix is an early check right after the lookup: if `endIdx < 0`, return `DateTime.Now`. This matches how the parser already treats unrecognised text like "every day", where the test expects a time within a few seconds of now. I prefer this to throwing, because callers such as the scheduler loop would otherwise need their own handling.

The test should pin down that `CrontabExpr.Parse("${sch(0,8,*,*,*,*")` falls between `now` and `now.AddSeconds(5)`. This sits alongside the existing "every day" case, so the fallback behaviour is fixed by a test.